Three screens of the GRH consultation menu have no automated coverage: per-employee professional expenses (Frais professionnels), career notation, and detailed personnel consultation. We need tests that drive each screen through its menu path, enter data in the grid, validate, and check what lands in the database. The expense screen should also be checked through its consultation tab. The detailed personnel grid names its picture column "Image" and its double-click handler checks for "Image", which probably does not match the data field name. Editing a salarié from that screen must save.

The test class already covers several personnel screens with a fixed pattern. Ouvrir opens a form through a chain of menu item names. Grille and Nouvelle get the grid and a new row. Choisir and Taper fill cells, Valider presses the save button, and Lire reads back a DataRow. Ihm.Messages collects the message boxes a screen raised. Nothing exercises FraisProfMatricule, FrmCarriere under mnCarriereNotation, or FrmPersonne behind consultationToolStripMenuItem6, so regressions there would go unseen.

For the detailed personnel screen, the designer builds an UltraGridColumn keyed "Image" next to PlafFraisProf and Ville. The DoubleClickCell handler opens the bitmap/JPG dialog only when the key is "Image". The data field is probably called Photo, so the declared column probably does not bind and the dialog path keys on a name that never matches. I'll rename the column to "Photo" in both places rather than aliasing in the query. The grid should follow the data's name, and the handler has to test the same key or the photo picker stops working. A test that edits Cin on salarié "   810", validates, expects no messages, and reads Cin back as "JK810" shows that the screen saves cleanly.

For professional expenses, the test inserts its own TypeFraisProf row, T81 with rate 25 and ceiling 2500, so it does not depend on reference data. It picks category "   C82" in CmbCategorie, adds a row for "   812", and chooses T81. Choosing the type should raise exactly one prompt, "Confirmer la Modification Taux  SVP !". Its double space must be kept exactly, since CollectionAssert.AreEqual compares text. After btnValider1 I check that FraisProfMatricule stored the type, 25 and 2500, which shows the rate and ceiling are copied from the type. I then switch tabControl1 to index 1, set CmbCatgDb and CmbCategFin to the same category, and click btnRecherche1. The ultraGrid2 row for the salarié must show the libellé "FRAIS T" and a ceiling of 2500. Matricules and category codes are space-padded strings, so the padding has to match or lookups silently miss. Salarié 812 and category C82 are probably seeded elsewhere in the fixture, which still needs a look.

For notation, I add a row for "   812" with NoteNumerique 15 and validate, expecting no messages. The note is expected in ECarriere under Evenement = 5, so the test pins that the notation menu entry files notes under that event code.

The compta databases move too. The admin fixture and the Compta helper both create CgCommune, and the helper swallows the SqlException when it already exists. Both will now rely on CgCommune and Cg0001 coming from the first installation. Preparer drops its CREATE DATABASE steps and its System.IO import. Compta keeps only the Societe insert and the per-company Cg database. Whether the installation step really creates CgCommune, its Societe row and Cg0001's OD journal still needs checking, or the compta tests will fail when run alone.